A pachinko board's preview reports zero coins for its maximum win, even when the preview lists possible rewards. Features that show a board's max win, such as the level rush milestones, therefore display nothing useful. The preview model should carry the total coins of its possible rewards.

Today BuildPreviewGameModel builds the possible rewards inline from dto.possibleRewards and passes a literal 0 into the coins position of the PachinkoGameModel constructor. Whatever the server previews, the model says zero coins. Callers that ask for a board's max win read that figure, probably through the PachinkoGetMaxWin command, so they always get nothing. To fix it, I build the rewards once into a local, pass that same array as the possible rewards, and pass CoinsOf(possibleRewards) for the coins. That way the total comes from the built models and not from a second walk over the raw DTOs. Building them twice would also risk the list and the sum drifting apart.

CoinsOf probably already exists in this builder for the regular game path. I still need to check how it sums, and whether it counts only coin SKUs or every reward amount. An empty reward list should give 0, as before. The other constructor arguments stay as they were. A test should preview two coin rewards of 25000 and 5000 and expect a max win of 30000 with zero jackpot balls. It should also check that the requested boardId reaches the preview request.